Three item combinations fall through to the generic "can't combine" response, even though other pairings of the same items are handled. Using a sandwich on the dry towel does nothing, although the wet towel reacts to it. Glue can't be used on glass. The lance can't be used on canned food. Players who try these natural combinations get no feedback. Each of these pairs should be recognized by the merge table and give its own response. The comment on the wet-towel section, which says sandwich pairs only with the wet towel, should be corrected.

Right now the merge setup registers every recognized pair in glb.Merge under a key built from the two item ids joined together, such as "itm_towelitm_canned_food". It maps each key to a handler. The dry towel has no "itm_towelitm_sandwich" key. Glue has no "itm_glueitm_glass" key, and lance has no "itm_lanceitm_canned_food" key. Those attempts therefore miss the dictionary and probably fall back to a default reply. The comment above the wet-towel block even describes the gap for sandwich, saying it pairs only with the wet towel. Once dry towel plus sandwich exists, that comment is wrong, so I'll cut it down to mention only cable as the wet-only partner.

The fix is to add the three missing registrations and write the three handler methods in the other part of this partial class. I'll put each entry next to its siblings so the list stays grouped by first item. Keys are order-dependent strings. Whether the lookup also tries the reversed order (e.g. "itm_glassitm_glue") still needs a look. If it doesn't, I may need reversed keys, although existing entries suggest only one order is registered. Dictionary.Add throws on duplicate keys, so I need to confirm none of these three keys is already registered anywhere else. If one were, startup would throw.

The handlers themselves, plus any localized text or result items they use, have to exist elsewhere or this won't compile. A test should check three things. Each of the three keys resolves to its own handler rather than the fallback. The wet-towel/sandwich entry still works. Building the table raises no duplicate-key error.